The alsaNex sources still point at the old exnLib and exnMsrmntsBase libraries and use names those libraries no longer expose. The shared libraries are now bririzoLib and bririzoMsrmntsBase, and the VectorDraw namespace in use is VectorDraw.Professional.vdObjects. Until the references are moved over, this figure-analysis class does not build. While doing that, the label lookup has to be correct. A figure's attached labels should be read from the property that actually stores their ids. Side-length labels and block-count labels should be sorted by the label types the HostServices enum defines today, so that analysis shows the right labels.

This class imports exnLib, exnMsrmntsBase and VectorDraw.Professional.dObjects. The constructor reads the figure's instance number through exnLib.vdPrimaryExt.GetXPropStr with the "FigMINo" property. The libraries have been renamed to bririzoLib and bririzoMsrmntsBase, and some sibling files already use VectorDraw.Professional.vdObjects. So the namespace imports and the fully qualified vdPrimaryExt call move over together. The vdPrimaryExt call keeps the same property name and the same default of 0.

GetLabels is the real logic fix. Today it reads the semicolon-separated label ids from MsrmntXPropsEnum.MultiholeTemplate. That property is about templates, not labels, so the lookup probably finds nothing useful or finds the wrong figures. The ids belong in MsrmntXPropsEnum.FigLabelIds, and that is the property I should read. The classification also compares against FigDtlType.lengthLabel and FigDtlType.blockLabel. MlLabelSheet already works with HostServices.FigDtlType.length and FigDtlType.area, so the length branch should use length. The block-label branch should use count, which I take to be the enum's value for block/count labels. Anything else still falls through to m_AreaLabel.

One edge case is unchanged and should stay that way. Split always returns at least one element, so the Length == 0 guard never fires. An empty property yields one empty token, ToULong(0) turns it into 0, and GetFigByLrFigId(0) should return null, which is skipped. A test should check several things. A figure with length, count and area labels stored in FigLabelIds should end up with the length ones in m_SideLabels, the count one in m_BlockLabel and the rest in m_AreaLabel. An empty property should leave all of them unset. Other files in the project also still need their exn references and old enum names reviewed.